Several test classes each keep their own private copy of the same setup: create a ProgramFixture, seed the chart of accounts, and sign in as admin. Many also repeat the same ledger-reading code, summing journal lines for an account or for the cash box. These copies drift apart, make the tests noisy, and mean any change to how a shop is opened has to be made in every class. I want the partner and HR tests, along with the other suites, to open a shop and read balances through one shared setup. The tests should still check exactly the same things.

Right now PartnerAndHrTests has a private static StartAsync that news up a ProgramFixture, calls SeedChartOfAccountsAsync and SignInAsAdminAsync, and returns the app. VoucherAndTaxTests and ReportTests carry byte-for-byte the same helper. VoucherAndTaxTests also has its own BalanceIqdAsync that queries JournalEntryLines by account code and sums debit minus credit. PurchaseTests already goes through a Shop helper class with OpenAsync, AccountAsync, Capital and similar members. So there are two half-overlapping styles. The plan is to fold them into one static ShopSetup class that every test file imports with `using static`.

For this file, each of the three facts replaces `StartAsync()` with `OpenShopAsync()` called with no arguments. That has to behave like the old helper: seed the chart, sign in as admin, and put no opening capital in the drawer. The partner test expects cash to be exactly 10,000,000 + 1,000,000 − 400,000. The HR test expects a negative cash balance of −300,000 + 100,000 − 850,000. Any seeded capital would break both expectations. PurchaseTests passes `Capital` explicitly, so I'll make the capital a parameter that defaults to nothing.

The ad-hoc sums over account 1100 become `CashAsync(app)`, and the 1210 loan balance becomes `AccountAsync(app, "1210").IQD`. I need CashAsync to compute the same number the old code did. That number is the debit minus credit IQD sum over account 1100's lines. I should check how the old Shop.AccountAsync matched lines, because if it rolled up child accounts its totals would differ from the old exact-code match. PurchaseTests used `AccountAsync(app, "1100").IQD` where it now uses CashAsync, so the two should agree. VoucherAndTaxTests reads 1101, the cashier drawer, through AccountAsync, and its expected values have to hold as well. AccountAsync therefore needs to return both an IQD and a Gold figure, since PurchaseTests reads `.Gold` on 1300.

I'm keeping the local LinesAsync in this file. The tests still need individual lines: the EntityId filters per partner, the Single salary line with its JournalEntry reference number, and the DebitIQD on 5210. A shared helper that returns only totals can't answer those questions, so moving LinesAsync into ShopSetup would gain little. The capital assertion on 3101 also stays on LinesAsync for the same reason.

Other call sites change along with this one. Most Shop.X in PurchaseTests become the bare name, though Shop.OpenAsync becomes OpenShopAsync. Shop.AssertJournalsBalancedAsync becomes AssertJournalBalancesAsync. The now-unused EF Core and Accounting.Commands usings come out of the files that no longer query the context themselves. ReportTests' hand-built capital-deposit vault command becomes a `Deposit(amount)` helper. That helper must produce the same ProcessManualVaultTransactionCommand, IQD, incoming, capital category, main vault, so that the report totals don't move. The old Shop class probably goes away once nothing references it; I'll check the remaining test files before deleting it.

No production behaviour changes, so the check is that the suite passes with the same assertions. In particular, the failure-path test in this file, the refused withdrawal and the salary for an unknown employee, must still see an empty ledger apart from its own deposit. That depends on OpenShopAsync with no argument posting nothing. If it seeded capital, the "write nothing" checks would quietly measure against a different baseline.